The tile script uses two guard flags whose names, useonce and useonce2, say nothing about what they guard. One stops a missed tile from ending the game more than once, and the other stops a tile from adding to the score more than once. Anyone reading the code has to trace their use to tell them apart. The flags should be renamed to say what each one guards, with no change in behaviour.

Right now pushthetilescript has two private booleans named useonce and useonce2. The first is checked in the per-frame miss check: once a tile that hasn't been tapped sits more than 5 units below the camera, it sets isthegameover and fires the "Pressed" trigger, and only on the first pass. The second guards disablebutton, so a tile bumps justthescorecount only once no matter how often it is tapped, and it is also where a tile with tiesiognumeris above zero marks the game as started. I'll rename them hasendedthegame and hasaddedtoscore. The names come from what each flag records. I'm keeping them as two booleans rather than folding them into hasthisbeenused, because that flag has its own role in gating the miss check, and merging state would change behaviour.

Both fields are private, so the rename probably stays within this file. The inline comments that name the old flags need updating too, or they will point at nothing. No logic changes: the conditions, the 5f offset and the order in which flags are set all stay as they are. A test, if one exists, should pin down that one missed tile sets isthegameover once, and that repeated disablebutton calls raise justthescorecount by exactly one.